The passcode appeal dialog is shown to the wrong users. It currently appears for plans that already include basic passcode support. It should instead appear only when the user's current plan lacks the passcode lock feature, so the upsell reaches people who can actually benefit from it.

Right now `PasscodeAppealDialog.NeedsAppealFor` returns the plan's `BasicPasscode` flag as-is. Its own doc comment says so. That means the appeal fires exactly when the plan already has that capability. The check is wrong in two ways: it tests the wrong feature, and it has the wrong polarity. This dialog advertises the passcode lock, so the question should be whether `PasscodeLock` is enabled on `CurrentPlan.Value`, negated. Negating `BasicPasscode` alone would fix the polarity but still tie the appeal to a different feature than the one being promoted.

I still need to confirm that `PlanFeature.PasscodeLock` exists or is defined alongside this work. I also need to check the callers of `NeedsAppealFor`, in case any of them negate the result to work around the old behaviour. The doc comment must describe the new meaning. Tests should pin down three things: true when `PasscodeLock` is disabled, false when it is enabled, and no effect from the `BasicPasscode` state.